Local-folder destinations break when the agent runs anywhere other than Windows. Paths to a registered folder's files, to the thumbnails cached for it, and to its stored file-code list are built with a hard-coded backslash. On Linux and similar hosts that yields a single oddly named file instead of a path into a subfolder, so thumbnails and file lookups for local folders fail. The agent should build these paths with the separator of the host it runs on, so local folders work the same way on every platform. On Windows the behaviour must stay as it is.

In this controller every path for the local provider is glued together with a literal backslash. GetThumbnailFromLocalFolder forms absolutePath from cloudAccount.email_address, which for a local account holds the folder path, plus the file name. ProcessGetLocalPDFFileThumbnail builds the source path, and it and ProcessGetLocalImageFileThumbnail build the PNG thumbnail path the same way. The helper that locates FilenameCodes.JSON and the one that returns the thumbnails folder (GetThumbnailPath) concatenate the common directory, CloudProviders.Local, the service id and the final part with "\\" or @"\". On Windows this is harmless. Elsewhere the backslash is an ordinary filename character, so none of these strings point into a subdirectory and the lookups miss.

The smallest fix is to replace each literal separator with Path.DirectorySeparatorChar. The same substitution is needed in the other controller, for the MIME-type lookup and the stream that opens the selected file, so both files use one convention. Path.Combine would be tidier. But GetThumbnailPath returns a string ending in a separator, and callers then append another separator. Path.Combine would also silently drop the left side if a right-hand piece were rooted. Keeping plain concatenation changes only the character and keeps the existing string shape on Windows. That includes the doubled separator between the thumbnails folder and the PNG name, which the filesystem tolerates. I leave GetFolderDirectory and how CloudProviders.Local is appended to it untouched. Whether that prefix already ends in a separator on non-Windows hosts still needs a look. The new LocalDriveOperation code also builds its drop folder by concatenating the FTP path with the username, so that path probably relies on the same trailing-separator assumption.

There are a few edge cases. Folder paths stored earlier in cloud_accounts on a Windows host keep their backslashes, but that data is specific to that host anyway. Thumbnail files named after filecode go through Path.GetFileNameWithoutExtension, which is separator-aware and unaffected. PdfiumViewer loading and System.Drawing on libgdiplus are separate portability concerns.

Tests should pin down three things. Listing a registered folder writes FilenameCodes.JSON under Local/{id}. Requesting a thumbnail for a PDF or image lands a PNG inside the thumbnails subfolder, not as a sibling file with backslashes in its name. And print-selected-file resolves the MIME type of a file by its code.